Several methods in the vector graphic and GUI code put a computed value into a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings. These methods should return the expression directly, with no change in behaviour.

In this file, EvaluateCubicBezier3D computes the cubic Bezier polynomial into a local f and then returns f. The bounding-box method builds a Rect3D from the min and max values into r3d and then returns that. Neither local is reused, logged or changed, so each is only an extra name. The same pattern turns up in the acceleration calculation, NeedSortOrderAdjustment and the GUI value converters. I plan to clean those up too, along with any other files that have the same shape.

The fix is to return each expression as it stands. I am not rewriting the polynomial in Horner form or replacing Math.Pow, because that could shift floating-point results slightly and would mix a numeric change into a cleanup. The operand order and parentheses stay the same, so results should match bit for bit. Existing tests for the Bezier evaluation and the bounding rectangle should still pass without any edits.